HexToDec and the padding/truncation helper carry needless indirection that makes them hard to read. HexToDec builds the base 16 as a string and parses it back on every loop step, and the truncation call subtracts zero. I want both written plainly, with results unchanged.

HexToDec walks cHex from the last character back to the first. It adds each digit times iMag, then multiplies iMag by the base. The base is not a literal, though. The method stores Conversion.Str of 16 in cLen, trimmed. Then on every pass it runs Conversion.Val(cLen) and System.Convert.ToInt32 to turn that string back into 16. That round trip always gives 16, so it is just noise and a bit of wasted work per character. I will drop cLen and multiply iMag by 16 directly. iMag is a double, so the arithmetic and the final Conversion.Str(iDec).Trim() stay as they are. Making the base a named constant is an option, but the method is hexadecimal by name, so a plain 16 reads clearly enough.

In the padding helper, the overflow branch runs only when cString.Length is greater than iLength. It calls Substring(0, iLength - 0), and I will simplify that to Substring(0, iLength), which returns the same prefix. A test should pin HexToDec on multi-digit inputs, checking place values beyond the first digit. It should also check that truncation keeps exactly iLength characters.